Across the work schedule listing and shift plan code, collections of identifiers go by the unclear word "pelrimex", for example position pelrimex, bucket pelrimex and work schedule pelrimex. It turns up in variables, parameters, properties, method names, enum values and comments. Readers cannot tell from the name that these are lists of ids, which makes this already dense pagination and filtering code harder to follow and review. These names should say "ids" consistently wherever that is what they hold, in every part of the codebase. Behaviour must not change.

In the overview listing path, the page is built from `workScheduleOverviewWithFilteredRowsFromCache`. The code takes the `WorkScheduleId` values, removes duplicates, takes up to `limit` of them and puts them into a `HashSet<int>` called `paginatedFilteredWorkSchedulePelrimex`. That set feeds the diagnostics counters, `BuildCompatGroupsFromCachedRows`, the Phase 5 log line, the "page is full" check and the next cursor taken from its last element. Further down, buckets come from `ListBucketPelrimexFromDateRange` and `GetBucketPelrimex`, with `options.PositionPelrimex` passed in. `CanAccessWorkData` takes a `positionPelrimex` list. The word is used to mean "ids" everywhere except `allWorkSchedulePelrimex`, and the comments say "work schedule pelrimex" and "position pelrimex" where they mean the ids.

The problem is only naming, but it spreads widely. Other files use the same word for filter properties such as `PositionPelrimex`, `DepartmentPelrimex`, `SkillPelrimex` and `SummaryPelrimex`, for the `NoPositionPelrimex` fallback reason, for the early position gate and its disabled-reason enum, and for the shift plan service's `ListPositionPelrimexUsingShiftPlan`. Where the word comes from is unclear. What matters is that it hides what the values are. I want a straight rename to "Ids" and no logic changes. I am not adding forwarding aliases or keeping old names next to new ones, because that would leave two vocabularies in the code and readers would still meet the unclear word. Since the renamed members cross files, the rename has to happen in one step over repository methods, the options and filter types, the enums, the SQL helper and the callers, or the build breaks.

One thing I notice on the way: `allWorkSchedulePelrimex` actually holds a `List<WorkScheduleOverview>` from `ListWorkScheduleOverviewByListingRequest`, not ids. Renaming it mechanically to `allWorkScheduleIds` is consistent with everything else but still does not describe overview objects. I will flag it rather than widen this pass, so the rename stays purely mechanical.

The edge cases are places where a name is matched as a string instead of resolved by the compiler. The filter and options types may be bound from request JSON or serialized. Enum values such as the fallback reason may be logged or stored by name. Reflection, SQL parameter names or mapping configuration might also use these names. I still need to check each of these. If a property name is part of a wire contract, I need to keep the old serialized name with an explicit attribute, or update the clients at the same time. The Phase 5 log message here does not contain the word, so its text does not change. Only the interpolated variable names change.

The behaviour must stay exactly the same. A `MaximumPageSize` of 0 still falls back to `EditionConfig.WorkScheduleOverviewMaximumPageSize`. `Distinct` still runs before `Take`, so the limit counts schedules and not rows. The next cursor is still produced only when `totalRecords` is positive and the page size is at most the set's count. Buckets from both sources are still concatenated with duplicates kept. `CanAccessWorkData` still filters assignments by the given positions.

For tests, compiling the whole solution is the first check, and the existing listing and shift plan tests should pass without changes apart from renamed identifiers. Beyond that, I want to pin down the pagination behaviour: multiple rows for one schedule use a single slot, a page size of 0 uses the configured maximum, and the cursor is the last paged id. I also want a serialization round-trip test for the filter and options types, so that a renamed property does not quietly stop binding from incoming requests. I want an assertion that `FindDisqualifyingShape` still returns the no-position-ids fallback when the position list is empty or null.